When a scratch file has a velocity of zero or a negative velocity, loading it computes records-per-mm by dividing the sample rate by that velocity. The result is infinity, a nonsensical negative value, or NaN, and everything derived afterwards is wrong. Loading should instead fall back to a sensible points-per-mm value of 10.

After reading the records, the loader sets Parameters.PointsPerMm to sampleRateHz divided by Parameters.VelocityMmPerS and then calls Derive(). Nothing checks the velocity first. If the header carries 0, the division yields infinity, or NaN when the sample rate is also 0. A negative velocity gives a negative records-per-mm, which makes no physical sense. Derive() probably uses PointsPerMm to turn record indices into distances, so the bad value spreads into every derived quantity. I guard on VelocityMmPerS > 0 and otherwise use a fallback of 10 records per mm. I keep that value in a named constant, DefaultPointsPerMm, so the number appears in one place, and I note the fallback in the property's doc comment. I'd rather substitute a default than throw, because the raw records are still usable and rejecting the whole file is harsher than needed.

A velocity that is NaN fails the > 0 test and also takes the default, which is fine. The constant has to be declared somewhere the loader can reach, and I should check whether other code divides by VelocityMmPerS in the same way. Tests should load files with zero, negative and positive velocity and assert PointsPerMm equals 10, 10, and sampleRate divided by velocity respectively.